The chart control breaks on some layouts and data. If two blocks in a layout share a label, setting the layout throws. If a single row has an X or Y value that cannot be read, every later row disappears from the chart, not just the bad one. And a row that no longer produces a point can leave its old point on the chart. Each row should be drawn or skipped on its own merits.

While building `blockDigits`, the loop over `layout.CoreLayout.Blocks.Values` calls `Dictionary.Add` with `block.Label`. Any duplicate label throws and aborts the layout setup before `CreateAxisNameList` runs. Duplicate labels probably shouldn't kill the whole control, so I'll write through the indexer instead: the last block's `DecDigits` wins. It's a quiet choice, but it beats an exception. I'll update the comment so the behaviour is documented.

In the point loop, `value` starts true once, is cleared when X or Y can't be read, and is set back to true only after a point is added. Once one row fails, no later row can add a point, so nothing ever resets it and the rest of the chart is lost. The fix is to reset `value` at the top of each row iteration, starting from `StartColumn`, and update the comment to match. Separately, when the branch that calls `_data.Add(point)` isn't taken, an `existingPoint` may still be sitting in `_data`. I'll remove it there so a skipped row doesn't leave a stale point behind. I still need to check exactly how `existingPoint` is looked up.

Tests should cover:
- Duplicate labels: no exception, and the last digits are kept.
- An unreadable row in the middle: the rows after it still plot.
- A previously plotted row that now fails: its point is removed.